The RIO configuration wizard references order-number field types by inconsistent, misspelled or outdated names, such as CommunictionModule, ComMod, Postion1 and HWPos1. It also carries stale using directives. The wizard should build cleanly against one consistent set of field-type names, so that rule checks keep dispatching correctly.

In this file, after FilterisedOptions fills the communication-module collections, the code calls CheckRuleValidity with OrderNumber.FieldType.CommunictionModule. That spelling does not match the name used elsewhere in the wizard. A sibling file uses CommunicationModule, and the rule-check switch now dispatches on CommunicationModule and Position1 through Position10 instead of ComMod and HWPos1 through HWPos10. If this call site keeps the old spelling, the build probably fails, or the value goes to the wrong branch. So I change the argument to OrderNumber.FieldType.CommunicationModule. The ordering comment stays valid, because the asHWCommunicationModule and asSWCommunicationModule assignments still follow the call.

This file also imports CommunicationServer and CommunicationConfigWizard. As far as I can tell they are unused here, and the other wizard files are dropping them too, so I remove them. I still need to check that no type in this file resolves through those namespaces. A test should show that choosing a communication module reaches the CommunicationModule branch of the rule check, including the power-supply warning.